In the ticket-checking view model, the result of the validation call is stored in a variable called `gi_err`. The name reads as if it holds an error, but it holds the whole server response: the status code, the ticket data, the result code and the passed flag. That misleads anyone reading the repeat-check, pass/fail and invalid-QR branches. Please give it a name that says what it holds, and update the Vietnamese comment that mentions it. Validation behaviour must not change at all.

The method awaits `_soatVeService.ValidateTicket(qrCode)` and keeps the result in `gi_err`. It then reads `StatusCode`, `Data.Ticket`, `Data.ResultCode` and `Data.Passed` from that same variable. Those fields drive three things: whether the QR code counts as invalid, whether this is a repeat check (`isSoatLai`, when ResultCode is OTHER), and which branch runs after the local checks. Because the name suggests an error object, a reader can easily misread `gi_err.StatusCode == 0` as an error case when it is actually the success branch. That confusion is the whole problem. The logic itself is fine.

I'm renaming it to `response`, which matches what the service returns and is clear without extra context. A longer name like `validationResponse` would also work, but the method only handles one response, so the short name is enough. I'll replace every use of the variable: the status check, the null-ticket check, the `VerifiedTicket` construction, the `isSoatLai` assignment, the `Passed` branch, and the WRONG/ViDaIn condition. I'll also fix the comment "chuyen gi_err.Data.Ticket sang model VerifiedTicket" so it doesn't name a variable that no longer exists.

The variable is local to this method, so no other file should be affected. I still need to check that nothing else in the method, outside the parts I edit, refers to `gi_err`, and that no other local is already called `response`, since either would break the build. This is a pure rename, so no new test is needed. The existing validation tests, if there are any, should pass unchanged: invalid QR handling, repeat-check logging, and the pass/fail outcomes.